The metadata repository's change handler uses the old collection change names (Added, Removed, Updated) and passes the collection enum straight into OnChanged. The change kinds are being renamed, and subscribers should get a dedicated event kind instead of the collection enum. The handler needs to follow both, and keep its current behaviour.

Today the switch matches CollectionChangeType.Added, Removed and Updated. For each one it forwards the same collection value to OnChanged. On Removed and Updated it also calls InvalidateMasterRepository(info.Id). The collection change kinds are being renamed to New, Remove and Change, and OnChanged is moving to take an event enum rather than the collection one. So the old case labels will no longer compile, and passing the collection value through would not match the new signature. I map each renamed collection case to the matching EventType value. I don't try to cast between the two enums, because their values may not line up.

The invalidation has to stay exactly where it is: on Remove and Change, not on New. The Reset case lies outside this block and still needs a look to see how it calls OnChanged now. The other callers of OnChanged and all subscribers to the event probably need the same update. A test should check that each change kind raises the right event kind, and that the master repository is invalidated only for Remove and Change.